When several branch movement records are saved in quick succession, they can end up with the same id. This happens, for example, when a new supplier is saved together with its person and several addresses, and each one gets its own movement log entry. The id is built from the model code and the server time down to the hundredth of a second. The result is duplicate ids and missing log entries. Every movement saved in the same hundredth of a second needs its own id, so that each entity shows up in the log.

In this repository, a new movement gets its id from a query that joins @CODIGO_MODELO with the first 16 characters of NOW(3) formatted as '%Y%m%d%H%i%s%f'. That is fourteen digits for the date and time plus two digits of the fraction. The comment already admits that two calls in the same hundredth of a second get the same id. The tests work around this with a Thread.Sleep(15). A real save of a supplier with a person and two addresses writes several movements almost at once, so they clash.

The base data-access class is getting idDistinto. It keeps a static dictionary of the last id given out for each model code. When a new id is not greater than the last one, it returns the last one plus 1 and records that value. Here I wrap the parsed query result in idDistinto, keyed by movimientoSucursal.CODIGO_MODELO, and I update the comment to match. I keep the SQL and its @CODIGO_MODELO parameter as they are. Changing the SQL, or adding a retry loop with a sleep, would still cost a round trip and could still clash, whereas a process-local counter costs nothing.

A few limits remain. The counter only covers this process, so separate clients can still collide. Adding 1 can push the value past the current hundredth, but later real ids pass it again. The static dictionary is not locked, so concurrent threads probably still need a look. The Sleep in the movement tests can go. The supplier test should save a supplier, a person and two addresses, each with a movement, and check that movimientosucursal holds exactly one entry per entity id.